Setting a valve position, or starting a calibration, can return before the valve has actually begun to move. When that happens, code that acts right after the command sees the valve still Ready. The command should complete only once the valve reports that it is moving or calibrating.

The position write in ValveInterface awaits _movementStarter. That observable polls B1 on the task pool and completes at Position.FirstAsync(). Status and Position replay their last value, though, so the first Position is probably the one from before the write. The await then ends at once, with the valve possibly still Ready. Waiting for a Position that differs from the old one would fail when the target equals the current position. The better signal is the first Status other than Ready, which covers both a move and a calibration. That means _movementStarter becomes an IObservable<ValveStatus>, and the comment on the write needs updating to match.

The tests should pin this down. In the set-position test, straight after SetPositionCommand completes, the status taken from the IValveInterface service must already be Busy. In the calibration test, straight after CalibrateCommand completes, it must be Calibrating. Both assertions read the first replayed Status, so they fail if the command returns early.